The COM interop declarations for the Groove dispatch sink interfaces spell their type-library and interface kinds as bare integers: TypeLibType(4096) and InterfaceType(2). A reader has to know the COM flag values to see that these interfaces are dispatch-only sources, and the doc comment on DGrooveContactStoreContactListUnreadMarkListener also explains them with the raw number. I want these attributes written with the named enum values, so a reader can tell what each interface is at a glance. The interop behaviour, the GUIDs and the event contracts must stay exactly as they are.

Each of the dispatch sink interfaces in this file has the same group of attributes: ComImport, TypeLibType(4096), InterfaceType(2), and a Guid. The affected interfaces are DGrooveContactStoreContactListEngineSink, DGrooveContactStoreContactListUnreadMarkListener, DGrooveEditSink, DGrooveHeaderSink and DGrooveListViewSink. The number 4096 is 0x1000, the FDispatchable bit of TypeLibTypeFlags. The number 2 is InterfaceIsIDispatch in ComInterfaceType. Both attribute classes have constructors that take either a raw integer or the enum. So the numbers do work, but they hide the meaning. The comment above the unread-mark listener states the meaning directly with "TypeLibType 4096", which shows that the number needs explaining.

My plan is to replace each integer with the enum member it already stands for: TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. The enum constructors put the same underlying values into the metadata, so the runtime builds the same dispatch proxies. The Guids, the DefaultMember("OnHeaderBeginDrag") on DGrooveHeaderSink, and the member declarations all stay the same. The unread-mark listener comment warns that connection points advise against its Guid, and I leave that Guid alone. I also update that comment so it says FDispatchable where it now says 4096, so the text matches the attribute.

I could have added a comment next to each numeric value instead. I chose not to, because comments drift away from the code, and the enums already exist for exactly this purpose. I write the names fully qualified, with the System.Runtime.InteropServices prefix, because the attributes in this file are already written that way. That keeps the style consistent and needs no change to the using directives. Some of the other Groove interop files already use the short enum names, so the enum form is the established pattern. A few files elsewhere still use InterfaceType(1), TypeLibType(256), TypeLibType(0x100) or TypeLibType(2). Those map to InterfaceIsIUnknown, FOleAutomation and FCanCreate. They should be converted at the same time so the codebase is consistent. Any remaining ClassInterface(((short)(0))) occurrences still need a look later.

One edge case is a combined flag value. If any interface used something like 4160, it would need an OR of several flags, and writing just one enum member would silently drop a bit. All the values in this file are exactly 4096 and 2, so each one maps to a single member. When I convert the other files, I need to check every number against the enum values instead of assuming they are single flags. I also need to keep InterfaceIsIDispatch and InterfaceIsIUnknown straight. Swapping them would switch dispatch from DispId binding to vtable binding, and the native side would break.

No test currently checks these attributes. A useful test would use reflection to read TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value on each changed interface. It should assert that they equal FDispatchable and InterfaceIsIDispatch, or the IUnknown and FOleAutomation pair for the vtable listeners. It should also assert that each Guid still equals its previous string. That would catch an accidental change of meaning during this kind of cleanup.